Three test classes, PvRecetteTests, AlertesTests and FournisseurFormsTests, each carry their own private Erreurs helper. The helper calls TryValidate on a form and collects the error messages, and the three copies differ slightly. I want one shared helper so the test suite stays consistent and easier to maintain.

In PvRecetteTests, Erreurs takes an IValidable, calls TryValidate, and returns the ErrorMessage values as a List<string?>. AlertesTests has a version typed to AlerteFormModel that returns List<string> with a null-forgiving operator. FournisseurFormsTests returns IEnumerable<string?>. The logic is the same in all three, and only the signatures differ. I'll move one version into an internal static class in the test namespace and import it with using static in each test file, so every call site keeps using the bare name Erreurs.

The shared version takes IValidable and returns List<string?>, the same as the PvRecette copy. AlertesTests loses the narrower parameter type and the non-null element type. Its assertions probably still compile, since comparing strings to nullable strings works in Contains and Assert.Contains, but I need to check them. The FournisseurForms call sites also need a look now that they get a List instead of an IEnumerable. Test behaviour should not change, so the existing assertions are the regression check.